Every call to the flat key/value dictionary helper D wraps its pairs in an explicit object array. In places the array is sized by hand, for example new object[20] or new object[2]. This is noisy and easy to get wrong when a pair is added or removed. Callers should be able to pass the pairs directly, while the dictionaries built stay exactly the same.

At the moment each D call builds an object array literal. Examples are the handover ack in the agreement code and the metadata for the ReplayCapture recording. Some other call sites give an explicit length. One settings call carries a comment saying that 20 entries make 10 settings. A fixed size has to be kept in step with the number of pairs by hand, and the wrapper hides the key/value layout. If D takes its argument as a params object array, callers can list the pairs inline. The existing array-passing form also keeps compiling, so I can move the call sites over gradually instead of changing them all at once.

I still need to check D's actual signature, and LobbyForm.D's, before relying on this. One edge case stands out: a call whose only argument is itself an object array would bind as the whole params array rather than as a single value. The setup call passes new object[0] as a value, but next to other arguments, so it should still bind as one element. A test should confirm that the handover ack and the replay metadata produce the same keys and values as before, including numbers from Number and strings from Wire.S.